The SplitStream provider still imports the old Pelbeza.AnnealingStream namespaces, including Transport, Leafset and Messaging. The AnnealingStream code now lives under a top-level AnnealingStream namespace, so the provider files no longer resolve their types. They need to compile against the relocated namespace.

Right now this provider file imports Pelbeza.AnnealingStream, Pelbeza.AnnealingStream.Transport, Pelbeza.AnnealingStream.Transport.Leafset and Pelbeza.AnnealingStream.Messaging. PublishEvent derives from the fully qualified Pelbeza.AnnealingStream.Event. The stripe tree code, such as StripeJunction, is now declared in namespace AnnealingStream with its own sub-namespaces, so those old names are stale. The base class reference fails for the same reason. The sibling provider files already swap Pelbeza.AnnealingStream for AnnealingStream, and this file should match them.

I plan to replace the four old imports with a single using AnnealingStream and to write the base class as AnnealingStream.Event. I am not recreating the Transport, Leafset and Messaging imports under the new root, because it is unclear this file uses anything from them. The compiler will show whether any type in the file is still unresolved. One risk needs a check: the file sits in namespace Pelbeza.SplitStream.Provider. If some Pelbeza.AnnealingStream namespace survives elsewhere, the unqualified AnnealingStream.Event could bind to it instead of the top-level namespace. The build is the test that pins this down, together with checking that PublishEvent still serialises through IFastSerializable.